When a user in the top-up flow reaches the step where the bot asks for their customer ID (IDPEL), their reply is ignored. The handler never looks up the user's current step, and nothing happens at that step. The reply should be recorded as the customer ID and the top-up sent to the provider for the chosen operator and nominal. The provider's answer should be logged for the operator.

MessageHandler initialises rm to an empty string and never assigns it from the user's saved state. So every branch that compares rm to a step name can never match, including the "Request IDPEL" branch. That branch is empty anyway. I'll initialise rm from CEK_Steps(uid, "Steps") so the step stored for the user drives the dispatch. The registration check still comes first, so it keeps priority over step handling.

In the "Request IDPEL" branch I need the rest of the pending order. CEK_Steps(uid, "All") gives a "#"-separated record in the order Steps, PulsaOP, Nominal, IDPEL, Harga, TBS_Rek, Tanggal, HPP, SaldoTBS. I resolve the product code by querying MoPulPriceList on Operator and Nominal with parameters rather than concatenating user data into SQL. Then I save the message as the IDPEL via Save_IDPel with that code. Then I call Topup with a transaction id built from uid plus a millisecond timestamp, and pass the operator, price, HPP, account and balance fields. The provider reply goes to Logging, not to the user.

Edge cases I should note: no price-list match leaves Kode as Nothing, and a short stored record would break the indexing. A test should pin that a user at "Request IDPEL" triggers exactly one save and one top-up with the right code and fields.